The FA(3) invoice data classes cannot hold everything an FA(3) invoice carries. Invoice rows have no place for a discount amount, an OSS tax rate, an excise amount or extra row information. The footer has no free-text information. The payment part has no factor's bank account, no "other payment" flag and no payment description. Row numbers are limited to the `int` range. Order rows repeat the invoice row fields by hand and have already drifted apart: order rows have no discount rate. Callers also need a safe way to copy a row, edit the copy and leave the original unchanged.

Today `WierszV3` is a flat class with `Lp` typed as `int` and a set of nullable amounts. The nested `ZamowienieWierszV3` is a separate class that repeats almost every property by hand. It is already missing `Rabat`. `StopkaV3` only has `Rejestry`. The payment class in the PlatnoscV3 namespace has the due dates, the payment form, one bank account list and a discount-for-early-payment block, and nothing for a factor's account or a non-standard payment. The gaps line up with data an FA(3) invoice carries, so whatever reads these DTOs has nowhere to put that data.

I want order rows to derive from `WierszV3` instead of copying its properties. Any field I add to the invoice row then shows up on order rows too. It also ends the drift already visible in the missing `Rabat`. Another option is to keep two flat classes and add the new fields to both, but that is the same duplication that caused the gap. A shared interface would still make me declare every property twice.

For copying I plan to use `MemberwiseClone`. Every member is a string, a nullable decimal, a nullable bool or a long, so a shallow copy is really independent. The order row hides `Copy` with `new` so that callers get a `ZamowienieWierszV3` back without casting. I prefer this to `ICloneable`, which returns `object`. I also prefer it to a hand-written copy constructor, which would have to be kept in step with every new property.

There are a few edge cases. Widening `Lp` to `long` can break callers that assign it to an `int` or compare it against one, so those call sites still need a look. The order row now also has `Rabat` and the new row fields. Code that fills or serializes order rows should leave them null where they don't apply, and I should check that the serializer does not emit empty elements for them. `PlatnoscInna` is a plain `bool`, so it defaults to false, and that is the right reading when nothing is set. Footer `Informacje` and `RachunekBankowyFaktora` start as null lists, so readers must tolerate null.

The FA(2) side gets the same treatment. `Wiersz` gains the shared row fields and its own `Copy`. `WierszV2` and its order row derive from it and hide `Copy` the same way, and the FA(2) payment gets the same three members. Tests should pin down three things about copying: `Copy` returns a different instance with equal values, and changing the copy leaves the original alone. `ZamowienieWierszV3.Copy` returns the derived type with its inherited fields intact. Apart from copying, `Lp` should keep a value above `int.MaxValue`, and any mapping that fills the new row, footer and payment fields should round-trip.